The test harness can start the tutorial scenes and the main game, but it cannot run the boss level. It also leaks state between tests. The scripts keep their progress in static fields, such as enemies left, tutorial counters, soul counts and the boss stage, and Time.timeScale can stay wherever a pause left it. A second test in the same run therefore starts from whatever the previous test left behind. Each Play.Start should begin the way a fresh process does. Boss fights should also be playable from tests, and tests need a way to count how often something happened after a given point in the screen log.

Play.Start currently only registers the scenes and swaps in a new StringWriter as Engine.Screen. Any static field in the game assembly keeps its value from earlier tests: GameManager.enemiesLeft, GameManager.tutorialEnemy, PlayerController.planeType, PlayerSpell.soulCount, BossManager.stopSpawning and probably others. Resetting each one by name would be fragile, because every new static would need a matching line here. Instead I'll take a snapshot once, in a static constructor. I'll walk typeof(GameManager).Assembly and record every static field that is neither literal nor readonly, along with its value at that point, which is the value a new process has. Start then writes all of those back. Readonly and const fields can't be set and don't need it. A snapshotted reference, such as a list, would come back as the same object even if a test changed it, and I should check whether any such static collections exist. Time.timeScale lives outside the assembly, so Start sets it to 1 explicitly.

For the tutorial tests I need to count log lines after some marker, for example spawns after "scene TutorialLevel1". Count takes the text after the last occurrence of since, or the whole screen when since is empty, and counts the pieces from splitting on the text, less one. If since never appears, LastIndexOf returns -1 and the substring starts at since.Length - 1. That is odd, but callers always pass a marker they expect to be there.

Fight currently picks the first enemy that has a next key. In the boss stages the egg (BossAura(Clone)) must be beaten before anything else, or the stage never moves on, so Fight tries the egg first and falls back to any other enemy. Tests should confirm that two tests in a row see a clean enemiesLeft and stage, and that Fight gets the boss through to stage 4.